The stock-booking code for delivery notes, invoices and goods receipts will not build. The calls that decrease, increase and read stock and ordered stock pass `Lexware.Item.ArtikelNr` as the key-type argument, and that reference probably no longer resolves. The project needs to compile again with stock booking unchanged. Articles with stock tracking must still be looked up by article number. The journal must still record the balance after each movement. Goods receipts must still move the quantity from ordered stock into stock.

For delivery notes and invoices (LS when `ConfigStockItemOnBill` is not set, or RG when it is set), the current code first checks `bStatus_lager` in `FK_Artikel`. If it equals 1, the code calls `DecreaseLagerbestand`. It then reads the new level back with `GetLagerbestand` so the journal row carries the post-movement balance. For goods receipts (WE), the same check guards three calls: `DecreaseBestellbestand`, `IncreaseLagerbestand` and `GetLagerbestand`. All of these calls take a fourth argument that says which key the first argument is, and it is written as `Lexware.Item.ArtikelNr`. That member access is what breaks the build. Other parts of the class are being brought back in line at the same time: the event is raised as `Message`, and `eBayLagerortabbuchung` gets optional trailing parameters.

I could add an `Item` enumeration with an `ArtikelNr` member. But I don't want to bring back a type only for these five call sites without confirming what the helper methods declare. The simplest fix that keeps behaviour is to pass the integer value that means "article number", which I take to be 1. Before relying on that, I still need to check the signatures of `DecreaseLagerbestand`, `IncreaseLagerbestand`, `DecreaseBestellbestand` and `GetLagerbestand`. The fourth parameter should be numeric and accept 1 under the project's Option Strict setting, and 1 must actually select the ArtikelNr path there. If any of them expects an enum, a bare literal is the wrong fix. Every call in both branches has to use the same value. A mismatch between the decrease and the read-back would write a wrong balance to the journal.

A test should book an LS document for a stock-tracked article and check two things: stock drops by qty, and the journal row holds the new balance. A second test should do the same for a WE and check that ordered stock falls and stock rises by the same quantity. Articles with `bStatus_lager` other than 1 should stay untouched.